Two classes in the SoltaRia namespace carry unclear numbered names, NamedItem2 and Dimensions2. The suffix tells a reader nothing, and NamedItem2 does not say that its purpose is ordering by name. Give them names that say what they are, so that code using them, such as the report definition's dimensions field, reads plainly. Behaviour must stay exactly as it is.

NamedItem2 wraps a Name string and implements IComparable explicitly, comparing Name to the other item's Name. Dimensions2 parses a source string of tokens like "24\"W x 30\"D" into width, depth and height, with a Unit defaulting to a double quote. The classes work; only the names are the problem. I am renaming NamedItem2 to ComparableName, since comparison is all it does, and Dimensions2 to plain Dimensions. Both need the constructors and the explicit IComparable<ComparableName>.CompareTo renamed with them. I am not adding aliases or wrapper types under the old names. That would leave two names for one thing, and only a plain rename gives the clarity wanted.

The field of type Dimensions2 near line 1059 is itself called Dimensions. After the rename it reads "public Dimensions Dimensions;". C# accepts a member that shares its type's name, but inside that class a bare "Dimensions" could then mean the field or the type, so I should look at any use there. I also still need to check that nothing else in the namespace is already called Dimensions or ComparableName, and search the project for other uses of the old names. The main test is that everything compiles. Sorting by name and parsing dimension strings must give the same results as before.